The foot-controller settings view still uses bare literals for things that are defined elsewhere. It puts a hard-coded "Axe-Fx II MIDI In" label into the learn-from list, reaches grid columns by raw indexes such as 1, 3, 5 and 0, and builds the profile directory from a literal "FootProfiles". If the controller's own name for the Axe input or its profile folder ever changes, this screen quietly drifts out of step with it. Column reordering would also silently restyle the wrong columns. The values should come from one place, so the screen stays consistent with the rest of the app. Behaviour must not change.

The grid already has named column constants like ColNote, ColT1 and ColT2, and most code uses them. A few spots still use raw indexes. The long-press tooltip is set on Columns[5]. The bold font goes on Columns[1] and Columns[3]. The function name is written to Cells[0], and the conflict colouring in the notes refresh sets the foreground of Cells[1] and Cells[3]. These probably line up with ColLong, ColT1, ColT2 and ColFunc today, but I should confirm each constant's value before swapping. If any index doesn't match, the swap would move styling and values to a different column, and the point is that nothing changes for the user.

The learn-from combo adds the string "Axe-Fx II MIDI In" when S.ListenOnAxeInput is set. That label has meaning beyond display. The selected item is compared by text when the list is rebuilt, since keep is looked up with IndexOf. It is probably also matched elsewhere when deciding which input a learned trigger came from. The foot controller side should own that name, so I want the view to read FootController.AxeInput rather than repeat the literal. The same goes for ProfileDir. It combines host.ProgramFolder with "FootProfiles", and if the controller loads profiles from its own copy of that name, the two can diverge. Pointing at FootController.ProfileFolder keeps one source.

There are other options. I could leave the literals and add comments, or move the strings into a resources file. Comments don't stop drift, though, and the label is an identifier as well as display text, so localising it separately would break matching. The related work in the other files follows the same approach of replacing magic numbers with named constants on the owning type, like the AxeFxSysEx function codes and model bytes and the AxeFxData preset counts. Following that pattern keeps it consistent.

The edge cases are simple. FootController.AxeInput must hold exactly the old string, or saved settings that stored the learn source by name will fail to restore and fall back to index 0. ProfileFolder must equal the old folder name, or existing profiles appear lost. Directory creation still swallows exceptions as before. I also need to check that the FootController members exist and are accessible from this class.

For tests, I would pin the constants to their old values, and check that AxeInput appears in the learn list only when ListenOnAxeInput is true. I would also confirm that a grid row puts the function name in the first column and colours only the two trigger columns red when notes are non-empty.